Editing the Measures and Dimensions collections of a model in this namespace leaves the serialized XML wrong in several ways. New child elements always get a tab indent, even in documents indented with spaces. Removing an element leaves some of its leading whitespace behind. Removing several items at once can remove the wrong elements. Clearing a collection whose bound XML object is missing throws instead of doing nothing. Separately, when an item's scope prefix or parent changes, its successors are told the old and new scoped names as the same value, so references to the old name never get updated.

I start with the scoped-name notification, because it is the clearest bug. Both the parent setter and the ScopedNamePrefix setter compute an oldScopedName and a newScopedName and compare them. Then they call NotifySuccessorsOfScopedNameChange with no arguments. That method passes each successor's current ScopedName as both the old and the new value, and the comment there admits it. A receiver that rewrites references from old to new gets identical strings, so nothing changes. The fix is to pass the two values the setters already compute through to NotifyScopeBoundaryScopedNameChanged. I need to confirm those receivers expect the boundary's old and new names rather than their own. The parameter name suggests the boundary's, but that still needs a look.

Next is the whitespace cleanup before element.Remove(). The current for loop removes text and then reads text.PreviousNode in its increment step. By then the node is detached, so PreviousNode is probably null and the loop stops after one node. Any further whitespace text nodes are left behind. I will capture the previous sibling before calling Remove, then move to it, in a while loop. The Trim().Length == 0 condition stays the same, so non-whitespace text still halts the walk.

For bulk removal, Measures and Dimensions both call the per-item remove helper with indices from 0 upward. I expect the helper maps the index onto the old items and their XML positions, so removing earlier entries shifts the later ones. Iterating from OldItems.Count - 1 down to 0 avoids that shift without changing the helper. I could also recompute positions inside the helper, but reversing the loop is smaller and matches what the index math probably assumes. I still want to read the helper to be sure it really depends on the index in that way.

The clear methods check BoundXObject for null but then dereference XObject.Parent directly. If BoundXObject exists but its XObject is null, that throws. Adding an XObject null check makes clear a no-op in that state, the same as for an unbound collection, and nothing about the bound case changes.

The insertion padding is a small inconsistency. When the collection element already has child nodes, leadingText is hardcoded to a tab, yet usesTabs is computed right above and used for the other padding. I will pick a tab or four spaces based on usesTabs. The four-space width is an assumption. It would be better to check what GetLeftPadding produces per level so the two match, and if they differ, use the same width.

For tests, I want the following. First, changing a parent's prefix should make a successor receive the distinct old and new names. Second, removing an element preceded by several consecutive whitespace text nodes should leave none of them. Third, removing two or more adjacent Measures or Dimensions in one action should leave exactly the expected survivors in the XML. Fourth, clearing with a bound wrapper whose XObject is null should not throw. Fifth, adding to a non-empty, space-indented collection should produce space indentation.